Hitbox hints in AntilagHintManager disappear before their time. When a newer hint shares a hash with an older one still waiting to expire, expiring the older one removes and releases the newer one. Each hint should live out its own lifetime, and no live hint should be pooled.

The expiry loop dequeues an EventHitboxHint from _expireQueue and looks up its Hash in _hintLookup. If any entry exists, the loop removes it and releases it to the ClassInstancePool. But a later hint with the same hash overwrites the dictionary entry. So when the older queued hint expires, the lookup returns the newer hint, and that hint is evicted and released while it is still meant to be live. Any later use of it would then touch a pooled instance. The newer hint's own queue entry would later find nothing to remove.

The fix is to act only when the looked-up entry is the same object as the dequeued one, compared with ReferenceEquals. A value comparison could match two distinct hints, so reference identity is what I want. I could remove the older entry when it is overwritten instead, but that means changing the insertion path, and the queue would still hold it. What happens to the superseded dequeued hint itself still needs a look. With the identity check it is neither removed nor released here, and it probably should go back to the pool separately.

A test should enqueue two hints with the same hash, let the first expire, and assert that the second is still in the lookup and not released.